Importing in meters gives models 1000 times too large: the import scale treats a meter as 1000 model units, while centimeter, millimeter, inch and foot are all scaled as fractions of a meter. Nanometer imports unscaled. Every unit should scale consistently onto the same model unit.

The import-scale getter switches on `_sett.ImportUnit` and returns a per-axis `Vector3`. Centimeter returns .01, millimeter .001, inch .0254 and foot .305, so the model unit is clearly the meter. METER, however, returns 1000, which fits a millimeter model unit, and the comment above the switch repeats that a 2 m import becomes 2000. NANOMETER returns 1, the same as the `Vector3.Ones` default, so it imports unscaled rather than as a billionth of a meter. I make METER 1 and NANOMETER 1e-9, so the whole table is expressed in meters. I don't rescale all the other entries by 1000 instead, because four entries already agree with a meter basis and only METER and NANOMETER disagree. I also fix the comment so that 2 m imports as 2.

The default branch still returns `Vector3.Ones`, so any unlisted code still imports unscaled. The note in the unit-code file still says NANOMETER (code 0) imports unscaled like any unlisted value. That is no longer true, so I reword it to say only that no settings editor or API call gives that code. A value of 1e-9 is representable as a float. A test should pin each case: meter 1, millimeter .001, centimeter .01, inch .0254, foot .305, nanometer 1e-9, and an unlisted code giving ones.